The level tests don't cover two flows that players run into: killing a boss, and the game switching audio when the player enters the cave. A boss should die into a dead body, be counted as killed, and then let the exit open. Footsteps should match the surface underfoot, and the cave should bring its own mixer snapshot and ambience. Both flows need regression tests.

The existing level tests cover enemies dying, health bars draining and the enemy death sound, but nothing covers bosses or the audio side of moving through the level. I want one test that walks to the enemy area with `ToEnemy`, picks up the item with `Use`, walks to the boss and attacks with Middle Mouse. After the first hit and a wait, `Control.bosses` should be empty and "Boss(Clone)" should still exist as a `DeadBoss` with no `Boss` component left. That pins down that the boss is swapped for a corpse rather than simply destroyed. A second hit on the corpse should remove every `DeadBoss` and leave `Control.bossesKilled` at 1. Walking on should then find the "Exit" door open, which ties the kill counter to the exit.

For audio, I start a `NewGame` and walk 13 units. Partway through, the screen log should show "Player plays step on wood". After another 13 units, `SoundManager.sound.soundIndex` should be 1, and the log should contain the Cave mixer snapshot, "Ambience plays cave hum" and "Player plays step in cave". Checking the logged text keeps the test independent of how the real audio plays back.